On phones whose locale uses a comma as the decimal separator, the game reads its CSV data tables wrongly. Engine speeds, scenery scroll rates, car value modifiers and city map positions come out wrong or fail to parse. These values should read identically whatever the device's number format.

TREngineInfo reads the engines table and calls float.Parse on the speed column with no culture, so it follows the current culture. Under a culture where "," is the decimal separator and "." groups digits, a value like "0.1" parses as a different number or fails. So the train speed depends on the phone's locale. The same bare float.Parse call appears in the scenery, city and job-car readers. Each of those needs InvariantCulture too. Int32.Parse on whole numbers is not in question here. I pass InvariantCulture at each call site rather than changing the thread's culture globally. A global change would also alter how text is shown to the player.

While I'm in TREngine, the removal path clears the engine images but leaves the bitizen child behind. I also remove and null it there. A test should switch CurrentCulture to a comma-decimal clone and boot the game. It should then check that the speed still shows "100 MPH", car 1's valueModifier is 1 and scenery 1's bgScroll is 0.1. Finally it should restore the original culture.